Queue job batch updates get their Modified stamp from the machine's local clock, not from the date service the core already holds. That makes the stamp differ from other timestamps and impossible to control in tests. Batch stamps should come from the date service, in UTC.

Right now the batch wrapper in the queue job repository sets Modified to DateTime.Now when InBatch runs the action. Every update and patch in that batch then shares a local-time value. The doc comment even says this is deliberate: "from local time, not the date service." The core, QueueJobRepositoryCore, already holds a _dateTimeService, but it keeps it private and only exposes DB. So the batch class has no way to reach the service. I'll expose it through a read-only DateTimeService property, the same way DB is exposed, and set Modified from its UtcNow.

The field may be nullable, so I use the null-forgiving operator. That assumes the core is always built with a service, which I should check in the constructors. I'll also rewrite the comment so it says the stamp is UTC from the date service. Readers of Modified that compare it with local times may need a look. A test should inject a fake date service and assert that every record touched in one batch gets that exact UTC value.